A case's animation sequence stalls once it starts waiting for a clip. When the open clip reaches its animation event, the wait should end and the rest of the sequence should run. Right now the case never finishes opening, which breaks any scripted case behaviour.

In `CaseAnimationController`, `TriggerEvent(string name)` is an empty virtual method. Animation events on clips call it by name, so the "opened" event on the open clip arrives and does nothing. `WaitForAnim` probably waits on a flag that only that event would set. Nothing sets it, so a coroutine that yields on `WaitForAnim()` never resumes. I will have the base `TriggerEvent` set `opened = true` so that any animation event ends the wait. I also need to confirm that this is the flag `WaitForAnim` actually checks.

I could require each subclass to override `TriggerEvent`. That would leave the default broken and easy to forget, so it is better for the base behaviour to be correct. One edge case is a subclass that already overrides `TriggerEvent`: it must call the base method, or it stalls again. Those overrides need a look.

The test should pin the real path. After `Engine.Reset()`, it builds a game object with an `Animator` holding a clip named "open" of length 1. The clip has an event at time 1 that calls `TriggerEvent` with "opened". A subclass coroutine yields `WaitForAnim()` and then sets its own flag. After `Engine.RunSeconds(2)`, that flag must be true.